On the form's gradient background panel, the two colour-picker buttons have names that don't match what they do. The one wired to the second colour's click handler is called "Color1". The picked-up notice combo box also breaks the cbo naming pattern. These should be fixed so the code stops misleading whoever edits it next.

Right now the field `buttonBackgroundGradColor1` is the button at (216, 36) inside `BGStyle_Gradient`. Its `Click` is hooked to `buttonBackgroundGradColor2_Click`, so the name says colour 1 but the button edits colour 2. The other button, currently `buttonBackgroundGradColor2`, is probably wired the opposite way, but I still need to check its handler. Renaming the handlers instead would disturb more code, so I'm swapping the two field names. That way each button's name, `Name` string and handler number agree. Because the designer file declares, instantiates and adds the controls in the same order, I'll swap them in all of those places. `cbPickedUpNotice` is the only combo box in the drop-shipping group without the `cbo` prefix, so it becomes `cboPickedUpNotice`.

The declarations here and the designer code have to move together, and so do the `gbDropShipping.Controls.Add` call and the `Name` property. Any code that fills or reads the picked-up notice combo, or refers to either gradient button by name, will break the build if I miss it. I still need to search for those references. A useful check is to confirm that each gradient button's `Name` matches its field, that its click handler number matches its name, and that the form still builds and opens.